The Odoo wait form never finishes its clean-up or lookups against SQL Server. Deleting a partner request, deleting cached partner rows for a registration number, deleting transfer and sale-order log entries, and checking whether a partner id or a sale has arrived all fail, because the SQL sent uses question-mark placeholders that SQL Server does not accept. The form should close OK when a partner or sale is found. It should remove the request and cached partner rows for that registration number in the current database, and it should abort cleanly when nothing turns up.

The form runs several parameterised statements through SqlCommand. They delete from odoo_erp_getpartners_request_logs and odoo_erp_getpartners_1 by regno and db_name on conn_Orion. They delete from odoo_erp_logs_1 by object_id on this.Conn, once with action_type 'do_transfer' and once with 'call_pos_order_odoo'. Two more lookups add a SqlParameter to FormPlugin.DBRes and then call Fill with the stored query names "Check_count_regno_enough" and "Check_posmove_send". Every one of these writes its placeholders as ?1 and ?2 and names the parameters the same way.

That placeholder style belongs to positional-parameter providers. SqlClient only binds named parameters that start with @, so it passes "?1" to SQL Server as literal text. The server then rejects the statement with a syntax error near the question mark. Each delete sits inside a try block, so the failure is caught rather than stopping the form, but the rows stay. The request log and the partner cache for a registration number keep growing, and the DBRes lookups probably never return the partner id or the sale status the form is polling for.

The fix is to give each parameter a real @ name and use that name in the SQL text. I will use names that say what they carry: @regno, @db_name and @posmove_full_id. I prefer this to just renaming the tokens to @p1 and @p2, because the stored queries that DBRes fills also have to refer to these names. A descriptive name makes the link between the C# side and the query text easy to check. Changing the provider to OLE DB or ODBC so the question marks work would be a far larger change. It would also not fit conn_Orion and this.Conn, which these commands use as SQL Server connections.

What else has to change is the query text behind "Check_count_regno_enough" and "Check_posmove_send". I still need to look at where DBRes keeps those. If they say ?1, they have to say @regno and @posmove_full_id, or the Fill calls will complain about an undeclared variable. The comment above the first Fill, which says the parameter is consumed by that call, must name @regno instead of ?1. The comment about scoping rows by database name still holds. The db_name filter stays on both partner deletes, so several databases sharing the conn_Orion tables still do not delete each other's rows.

There are a few edge cases. The two log deletes run on this.Conn, while the partner deletes run on conn_Orion, and I am not changing either choice. The Fill lookups rely on AddParam being called immediately before Fill, so each renamed parameter has to stay directly ahead of the call that uses it. If a registration number has no request or cached row, the delete affects nothing, and that is fine. I keep the NVarChar(50) types and sizes as they are.

A test should cover the whole form. For a regno that has a partner id waiting, the dialog should return OK and partner_id should hold the found value. Afterwards there should be no rows left for that regno in either odoo_erp_getpartners_request_logs or odoo_erp_getpartners_1. For a sale whose order has arrived, the dialog should return OK, and its 'call_pos_order_odoo' log row should still exist afterwards. For a regno with nothing waiting, the form should poll until it gives up, return Abort with partner_id at -1, and still have cleared that regno's request row.